The AddData test classes keep repeating small bits of setup. Several count an extracted-feature reader with a hand-written loop, and some build and validate a GIS file source by hand. Other test classes carry their own private copies of these helpers. The tests should use the shared fixture helpers so the suites stay short and consistent.

In this test class, the extract test counts manager.ExtractedFeatures with an empty for-loop that calls ReadNext and then asserts 2. LoadProfile_CreatesEverySourceTypeFromOneSavedProfile creates a GisFileSource and asserts that ValidateAndInitialize succeeds on a file made from PipesSql. Another test class has a private Count over ISyncFeatureReader and private Path overloads. I am moving that Count into HostFixture as a public static helper, along with a FilePath(TBConnection) helper. That lets this class call Count(manager.ExtractedFeatures) and this.host.GisFile(PipesSql) instead of repeating the loop and the validation.

The assertion on GisFile is dropped by this. The fixture's GisFile helper probably still validates the file, but I need to check that it asserts ValidateAndInitialize the way the inline code did. The unused `gone` file stays as it is. The tests themselves pin the behaviour: two extracted features, and a profile that still reloads every source type.